The scene dump the host produces for inspecting what is on screen is noisy and hard to act on. It lists every active object with visible state, including elements inside panels that are slid out of view. It also lists label objects separately, while the buttons they belong to appear only as "Button", with no hint of what they say. Whoever reads the dump, a person or an automated driver, cannot tell which buttons are actually reachable or what they do. The dump should list only what is really on screen and name each button by its visible caption.

The summary loop walks Engine.objects, skips destroyed or inactive ones, and appends each object's name and State(go, false) when that state is non-empty. In State, a Button contributes only " | Button" plus interactable and hidden flags. Its caption lives on a child Text, which produces its own entry elsewhere in the dump. Panels in the City scene are probably hidden by animation, not by deactivation: an Animator with a "Show" or "MenuOn" bool moves them off the screen. Their children stay activeInHierarchy, so they keep appearing in the dump as if visible.

I plan to walk up from the object's parent and check each ancestor's Animator. If an ancestor has a "Show" or "MenuOn" parameter set to false, the content counts as off screen. I start at the parent so that the panel's own entry still shows its Animator parameters. I considered checking renderers or screen-space bounds, but these two parameters are how this scene's panels signal visibility, so reading them is simpler and matches the scene's intent. The cast to bool assumes those parameters hold bools. A non-bool value under either name would throw, so that needs a look.

For buttons, I fold in the first child Text, if it is enabled and non-empty, as a quoted caption. Then I drop objects whose name ends in "Label" from the summary, so the caption isn't printed twice. This filter is name-based, so a Text child not named "...Label" would still print on its own line. GetComponentInChildren also returns only the first Text, so a button with several texts shows just that one. The detailed single-object view keeps using State(go, true) with no filtering, so nothing is hidden there. A test should pin down three things: a button under a panel whose animator has Show=false is absent from the summary; the same button appears with its caption once Show is true; and a button whose label is disabled or empty gets no caption.